The constructor of OrderCompoundCommentItemModelWrapper carries a Russian XML doc comment that only restates the obvious ("Constructor. Creates a wrapper around the model"). It should go, so that documentation across the plugin's model wrappers stays consistent and free of boilerplate.

OrderCompoundCommentItemModelWrapper wraps an IOrderItemCompoundCommentModel together with a TestSession and passes both to the ModelWrapper base. The constructor's XML summary and its param tags say nothing that the signature doesn't already say. The class-level summary is different: it describes what the wrapper is for, so it stays. I'll remove only the constructor's doc block and leave the signature and the base call exactly as they are. Runtime behaviour does not change.

Other wrapper classes probably have the same pattern, so I'll go through them as part of the same cleanup. Before that, I need to check whether the project enables documentation-file generation with warnings as errors. If it does, dropping the comment from a public constructor of an internal class would not raise a CS1591 warning or break the build. No test needs to pin anything down; a successful build is the check that matters.